During the production mini-game the movement joystick stays on screen and grabs the swipes the mini-game needs. On top of that, the toy the player builds there never turns into the special toy the special visitor comes for. Hide the joystick for the whole mini-game and bring it back when it ends. Make the produced toy the special one.

Right now StartProductionReaction and FinishMiniGameReaction have empty bodies, so nothing touches the joystick while the production game runs. SelectToyReaction only calls CompleteSpecial, and only when HaveSpecial is already set and all three parts match SpecialHead, SpecialTorso and SpecialLegs. That means the toy made in production can never define the special request. It can only satisfy a request that already exists. I'll raise EventSwitchJoystick with false when production starts and with true when the mini-game finishes. SelectToyReaction will call SetSpecialToy with the chosen head, torso and legs instead of the match check.

Other code has to follow. A visitor spawned before the special toy existed has a specialType of None, so in SelectDestination it should take GameManager.SpecialLegs once HaveSpecial is true. UIHandler should probably also give the joystick back when it hides the panel it last showed alone. The test should check four things: the joystick ignores drags after StartSelectionProcessAction, it responds again after FinishMiniGameAction, HaveSpecial is true afterwards, and SpecialLegs equals the chosen legs.